A few spots in this code are noisier than they need to be. There is an explicitly typed lambda parameter in the background-scripts listing, and the static member lookup carries redundant casts to object. I want these tidied into plain idiomatic C# so they read cleanly. Nothing the diagnostics report or return should change.

In the diagnostic run, the backgroundScripts entry maps ModificationManager.BackgroundScripts with a lambda that declares its parameter as System.Type. The element type already drives inference, so a bare t works and reads better. I'm assuming FullName resolves exactly as before, which it should if the collection holds Type values. The static member reader returns property.GetValue(...) ?? "null" on one branch. On the other it returns the field value ?? "null", and both carry (object) casts. Both branches already yield object, because GetValue returns object and "null" converts implicitly. The conditional's type is therefore object without the casts, and the null fallbacks and thrown InvalidOperationException stay as they are. I have to watch the precedence. The throw-expression sits inside the ?? that guards GetField, and the outer ?? "null" applies to the GetValue result. The parentheses must keep that grouping.

The same tidy-up is going on elsewhere: pattern matching in the compiler helpers, an inlined MemoryStream, a simpler Game getter. It's all behaviour-neutral. A test should confirm three things for the static member reader: a null static property yields the string "null", a null field does too, and an unknown member still throws with the same message.